When a board is too wide for the grid nest's 1E+07-cell limit and a border cut is set, the grid cell is widened, but the board's scaled length still reports the old, too-large cell count. For example, a 12 m board with a 10 mm border cut comes out as 1.2E+07 cells instead of 1E+07. The board's measured length should agree with the widened cell.

In the scaling routine of the grid nest, num holds the board width in grid cells. When a border cut is present and the count is too high, the code sets gridStep to the part width divided by 1E+07 and sets tolerance to a tenth of that. It then falls through to SetScaledLength using num, which still holds the count for the old step. The comment even admits that num keeps the old count. So gridStep and the scaled length disagree: the grid claims cells of 0.0012 but says there are 1.2E+07 of them, probably overrunning whatever is sized by the scaled length. The fix is to set num to 1E+07 in that branch, because by construction the width is exactly that many widened cells. Recomputing width/gridStep would give the same number but invite rounding drift. I also want to update the comment.

I'll add a test through a small subclass of ScaledNest. It sets currentBoard to a 12000-wide board and gridStep to 0.001 (the cell DetermineScale leaves with a border cut), calls TryScaleBoard, and returns GetScaledLength. With CrossSection 10, it should assert that the length is 10000000 and that GetGridStep is 0.0012 to 12 places. That pins both halves of the invariant together.